The database upgrade tests pay for a fresh SQL Server instance in every case, and several cases cover the same ground. The theory case that upgrades a 6.0.0.1078 database does exactly what another test already does from the same starting version. The test that installs both databases and upgrades them at the current version is also likely covered by the setup-level install-then-upgrade flow. I want the suite trimmed so each starting state is set up once, with nothing lost from what it checks: the steps run, the policy 301 default, and the group policy repairs.

Right now the upgrade theory has an inline case for "From_6_0_0_1078.sql". It expects the steps "6.0.0.1100 6.0.0.1160 6.0.0.2000 6.0.0.3000" and checks that policy 301's PolicyDefaultValue reads "114". A separate test also calls Upgrade(server, "6.0.0.1078"). That test then opens the primary database through SQLDatabase and inspects GroupPolicy rows 297 and 296. It also checks that CydaNiaLog's RepairedRecord table stays empty. So two tests probably build the same 6.0.0.1078 database and run the same upgrade, just to assert different things. Each one also starts its own server.

The cleanest move is to fold the theory case's two checks into the test that already reaches that state. Right after its Upgrade call, I assert that Steps() equals the expected step list and that the policy 301 query through server.Sa returns "114". Then I drop the inline case. I considered the opposite direction: keep the theory case and push the GroupPolicy checks into it. The theory only takes a single query and a single expected value, so it can't carry the HMAC and enum assertions. The dedicated test is the natural home.

DatabasesAtTheCurrentVersionRunNoStep installs both databases with a fresh SqlServerLogon. It upgrades at "6.0.0.3000" and expects an empty step list plus a DATABASE_UPGRADED status. The setup tests already do a fresh InstallDatabase followed by a second Prepare that picks PrimaryDatabaseUpdateProcess. That probably covers the same-version path. Whether that flow actually asserts that no steps run still needs a look before I rely on it. The fresh-install assertions (version, policy count, 21 active reports, audit message rows, severity text) are being moved next to that setup flow in the same effort. So removing the standalone install-and-upgrade test here is consistent.

With that test gone, SqlServerLogon is no longer used in this file. The using for CydaNia.Configuration.Installation.SqlServer should go, since nothing left in the file refers to it. The other usings stay: SQLDatabase, SqlServer.Query, the install processes namespace and TraceMessage are still referenced. The remaining theory cases, starting from 5.0.0.3015 and 3.1.3.12906, keep their step lists and queries unchanged.

The consolidated test should pin down the full ordered step list from 6.0.0.1078, the "114" default on policy 301, the repaired GroupPolicy 297 value and HMAC, the WEBAUTHN enum in policy 296's range, and zero RepairedRecord rows, all against one upgraded database. The step assertion should come immediately after Upgrade, before the extra queries, so it reflects only what the upgrade itself ran.